Range aggregates over an event collection that has never received an event (no ADD_EVENT for that name yet) throw "Cannot do an average on this property as it's not captured by the collection." Rules touching such a collection should evaluate with the aggregate as 0, consistent with a zero count, instead of failing.

The shared aggregation function first works out the property name, which stays empty for Count because index 2 may hold a date or duration. It then checks `eventLists.ContainsKey(collectionName)`. A list exists only after ADD_EVENT has run for that name, so a rule that references a collection before any event arrives hits this check and throws. The message talks about a property not being captured, which misdescribes the situation. That means any condition mentioning a not-yet-populated collection fails outright. I'll return 0 at that point and leave the later `eventDefs` check as it is. Returning 0 for a missing list is reasonable because no events means a count of zero. An average of zero is a convention, but it beats an exception. The comment needs updating to match.

The test should evaluate LAST_COUNT_EVENTS and RANGE_AVERAGE on a collection that was never added ("NoEvents") and expect 0 from both. Whether LAST_COUNT_EVENTS goes through this same path still needs a look, but the assertion covers it either way.